Saving a remote sequencer program to a file that cannot be opened, for example a read-only or locked path, brings the application down with an unhandled exception. The failure should be reported the same way a failed serialization is, and the program should keep running.

Right now the save code creates the StreamWriter for sfd.FileName before it enters the try block. Only writer.Serialize is guarded by the catch, and the finally calls file.Dispose() without a check. So if the file cannot be opened, the exception escapes the method before any of the error handling runs. I could give the constructor its own try and catch, the way the CSV writer setup elsewhere now does. Moving the constructor into the existing try is simpler, because the existing catch already handles failed saves. The one catch (pun aside) is that file can then still be null when the finally runs. So I declare it as null first and dispose it with a null-conditional call. A using block would also work, but it would change the structure more than this fix needs.

The existing comment about a partial file still holds. A failure during serialization can still leave a partly written file behind. A test should save to a path that cannot be opened and check two things. First, no exception escapes the method. Second, the failure goes through the same handling as a serialization error. I still need to confirm that this handling returns before "rs_msg_save_ok" is shown, so the test should also check that the success message does not appear.